Two places decide whether a record has no stop time, DlgSecurityList's colour check and FormRecord's confirmation step, and each repeats the same culture-dependent date-parsing test. The check should live in one place, so that both screens always agree and a fix only needs making once.

Right now DlgSecurityList and FormRecord each declare a local Date, run Date.TryParse on the orgend text with CurrentCulture and NoCurrentDateDefault, and compare the result to New Date(0). The reason is that orgend is ConvToDate's Date turned to text, and Date(0) prints as its time only, "0:00:00" in ja-JP and "12:00:00 AM" in en-US, so a plain string comparison won't do. Both copies carry their own slightly different comment explaining this. If one copy is ever tuned for another culture and the other isn't, the two screens will disagree about the same record.

I'll add a Boolean helper, IsNoStopTime, in PublicModule right beside ConvToDate and move the explanation into its doc comment. I'll keep it taking the string rather than the original Date, because callers only hold orgend as text. Both call sites then become a one-line condition, and their Japanese comments stay. A test should check that "0:00:00" under ja-JP and "12:00:00 AM" under en-US return True, that a real date-time returns False, and that unparseable text returns False. Other callers that might test orgend the same way still need a look.